Loading the RMA parameters screen crashes with a null reference when no technical service branch is selected in the branch combo. The screen should open normally in that case and still populate the point-of-sale list as far as it can, instead of throwing.

While loading parameters, the code casts `cmbSucursalServicioTecnico.SelectedItem` to `SucursalSelectionData` and immediately calls `GetSelectionEntityID()` on the result. If nothing is selected, or the selected item is not of that type, the `as` cast yields null and the call throws, so the whole load aborts. I want to propagate null instead by using the null-conditional operator, which makes `sucIdForPosQuery` a nullable value passed on to `GetPosFromSuc`. Guarding with an early return would be an alternative, but that would skip the rest of the setup that follows.

This only holds if `GetPosFromSuc` accepts a nullable id and copes with null, probably by returning an empty sequence. Its signature and body still need a look, and possibly a change in other files. A test should open the screen with no branch selected and check that no exception is thrown and the POS list ends up empty or unselected.